A saved color option with the "Any" selection does not come back with its stored color after loading; it shows a different color instead. When the color wheel's combo box is rebuilt with fewer choices, stale choice positions can also pick the wrong mode. Both should behave correctly.

When loading values, the control assigns `Value` from the stored ".Color" entry and then assigns `ColorSelect`. The `ColorSelect` setter probably touches the color too, for example by syncing the combo box or applying a selection-driven color. So for the "Any" case the loaded color is overwritten. Swapping the two assignments is not clearly safe, because setting `Value` may in turn reset the selection. I instead apply the stored color again after `ColorSelect` is set, and only when it is `Any`. For Primary or Secondary, the color comes from the selection and should stay as the setter leaves it. A test should round-trip an `Any` option with a non-default color, and a Primary one, and check both the color and the selection.

In `SetupComboBox` the items are cleared, but `_selectAnyIndex`, `_selectPrimaryIndex` and `_selectSecondaryIndex` are set only for the flags that are present. A flag that is absent keeps its index from an earlier setup, so a combo box index can still map to a mode that is no longer offered. I reset all three indices before the items are added again. I use int.MinValue rather than -1, because -1 is what an empty combo box selection reports and must not match any mode.